The class that sets up the suite's device configurations needs to build cleanly again now that the configuration classes live in the suite configuration namespace. Inside this class, short names such as AudiometryConfiguration or VideoOtoscopeConfiguration probably no longer point reliably at those classes, so the factory calls that create each configuration can fail to compile or bind to the wrong thing. Each configuration (audiometry, Corti, Flex, general, Brinodor9, tympanometry, video otoscope, report) should still be created from its own configuration class, with the same start-up order and event wiring as today.

The start-up code in this class first makes sure the repository folder exists. It then creates eight configurations one after another, each through its class's static factory: CreateAudiometryConfiguration, CreateCortiConfiguration, CreateFlexConfiguration, CreateGeneralConfiguration, CreateBrinodor9Configuration, CreateTympanometryConfiguration, CreateVideoOtoscopeConfiguration and CreateReportConfiguration. Each result goes into a PrincipalHolder for its interface, and the holder's PrincipalsPropertiesChanged and PropertyChanged events are attached to the matching handler. Every factory call uses the bare class name, so the compiler resolves it from the scope of ValbeLia.IxtadorSuiteCore.Domain.ModelEntities plus whatever using directives the file has.

That lookup is the weak point. A comment here says the shared handler "raises AudiometryConfiguration", which suggests the class has members named exactly like the configuration types. When a simple name matches a member of the enclosing class, C# picks the member before any type. The member is probably typed as the interface, such as IAudiometryConfiguration, which has no static factory. On top of that, the configuration classes sit in ValbeLia.IxtadorSuiteCore.Configuration.Suite, where the new VideoOtoscopeConfiguration is declared. Other files in the same effort are dropping using directives for namespaces like UserInterface.Controls, Reporting, Interaction and Extensions. Those namespaces may be going away or moving, so whatever made these bare names resolve before probably no longer does.

I could add a using for the Configuration.Suite namespace at the top, but that does not beat member lookup. It could also bring in fresh ambiguities with types of the same name elsewhere. A using alias per type would work too, but that means eight aliases for eight call sites. The plainest fix is to qualify each factory call with its namespace. I start the path at IxtadorSuiteCore rather than at Configuration, because within this namespace the bare name Configuration could itself bind to some other member or type. From inside ValbeLia.IxtadorSuiteCore.Domain.ModelEntities, IxtadorSuiteCore resolves outward through the enclosing ValbeLia namespace, so the full global path isn't needed. I change only the type names in the calls. The holders, interfaces and handler hookups stay exactly as they are.

Order matters and has to stay put. The report configuration must still be created after the audiometry and tympanometry holders exist, because UpdateReportConfiguration reads from both. The report also has to be synced before its handlers are attached, so that first copy does not fire OnReportConfigurationPropertyChangedEvent or trigger a save. Directory.CreateDirectory still runs first, so any factory that loads from the repository path finds the folder there.

Beyond this file, I still need to check that each of the eight classes really lives in Configuration.Suite. If one of them, for instance ReportConfiguration, lives elsewhere, the qualified name won't compile and that call needs its own namespace. I also want the using removals in the other files to leave nothing unresolved. The new VideoOtoscopeConfiguration implements IVideoOtoscopeConfiguration and has a constructor that throws FrameworkException when the stored version differs from VersionValue. Its factory's handling of that case is something I should look at, not assume.

Mostly the compiler checks this, but a start-up test should confirm that every holder is non-null and that each principal is an instance of its Configuration.Suite class. It should also confirm that a property change on the audiometry or tympanometry configuration still reaches the report configuration. Another test should check that creating the report on start-up causes no report save. For the video otoscope, a round trip of PrimaryCamera, SecondaryCamera, Other1 and Other2 through save and load would show that its factory gets picked up correctly.